The config app's input controls carry needless casts, fully qualified type names and leftover temporary variables that clutter the code and draw analyzer noise. Tidy them so the code reads cleanly, while keeping sizing, validation messages and value handling exactly as they are.

In the hex control's sizing loop, the loop bound is already written with the short name BytesPerLine. Yet the assignment to hextextBox1.ElementsDisplayedPerLine casts through Common.Controls.BytesPerLine. That bare name probably resolves to the same enum, so I can use it in the cast too. I still need to confirm no other BytesPerLine type is in scope that would make it ambiguous. In the maximum-length validation message, uint.MaxValue is cast to long before being passed as a format argument. The value is the same either way, so the formatted number in SpecificError does not change, and the cast only adds noise.

The sibling text control gets the same treatment. The unclear sample-string name zzs becomes sampleText. The second double cast in the Math.Ceiling line goes, because one double operand already forces floating-point division. The separate declarations of valid and text fold into their single uses. None of this should change behaviour. A test should pin down that the chosen bytes-per-line for a given width and the validation message text stay the same.